The inbox feed can misbehave when a message reload completes after the hub has been torn down, and when the reloaded list is shorter than the previously selected position. Late replies should be ignored, and reselection after a shrinking reload should work without errors.

Today the callback passed to LoadMessages in InboxItemFeedHub runs unconditionally. If the reply comes back after Teardown, it still reads ScrollPositionY and rebuilds the selection against state that no longer belongs to a live view. Teardown probably clears _app, so I can check _app for null at the top of the callback and return early. That is simpler than trying to cancel the pending load, and it keeps the guard next to the code it protects.

The second problem is in the reselection step. Candidates are ordered starting at originalIndex and going forward, then backward. If the reload drops messages, originalIndex can be past the new _messages.Count, and the ordering into selectionSortPreference can run off the array. I will clamp originalIndex with Mathf.Min to _messages.Count before building the preference array. I still need to confirm that the loops handle an index equal to Count without going out of range. Tests should cover two cases. First, a callback fired after Teardown must do nothing. Second, a reload that shrinks the list below the old selection must still pick a valid neighbour.